Storyboard weight lookups now read from the per-user shot (sig picture) table, but that table has nowhere to keep a storyboard ordering weight or who edited a storyboard entry. On a fresh database those queries fail or return nothing useful. New shot tables need to hold, for each shot, its position in the storyboard and the storyboard editor, so storyboard ordering and attribution work without a separate table.

CreateSigPictureTable builds the shot table with a fixed column list. It has the shot `weight`, the scene fields, the content fields and five reserved text columns. It has nothing for storyboards. Meanwhile GetMaxStoryboardWeight is moving to call SelectMAXStoryboardWeightTableData against GetSigPictureTableName(), as its per-scene sibling already does. So a MAX over a storyboard weight column is about to run on a table that lacks one. I'll append two columns at the end of the definition: `weight_storyborad` INTEGER and `storyboard_editor` TEXT. I'm keeping the `storyborad` spelling because the MAX helper and any insert/update code probably use that exact string. I still need to check that they match, since SQLite only reports a mismatched name at runtime.

I'm leaving both columns nullable instead of NOT NULL like `weight`. Existing insert paths that don't yet supply them keep working. An empty or all-NULL MAX comes back as NULL, and the QESQLite readers now guard with IsDBNull and return -1. I'm adding dedicated columns rather than reusing a reservedN slot, because the queries sort and aggregate on an INTEGER, and the reserved slots are TEXT.

One edge case: CREATE TABLE IF NOT EXISTS never alters a table that already exists. Databases created before this change won't get the new columns. Whether some migration or ALTER step handles that still needs a look.

A test should create a fresh table and check that the storyboard max returns -1 while no weights are set. It should then insert rows with storyboard weights and check that the max for that project and scene is returned.